In the AI class, BossIntro and HpLessThan each take a parameter just called `f`. Nothing tells a reader or subclass author whether it means seconds, a fraction or an absolute HP value. The names should state this, with no change in behaviour.

BossIntro calls BossIntroEnter and then starts the IntroExit coroutine with its float argument. That argument is a duration. HpLessThan returns true when CurrentHP is below MaximumHP times its argument, so the argument is a fraction of maximum HP, not an HP amount. Both are named `f`, which hides this. That makes it easy to pass something like 50 where 0.5 is meant. I'm renaming them to `dur` and `fraction`. I considered changing the types or adding a units wrapper, but that would touch every caller, and a rename is enough to make the intent clear.

C# callers that pass arguments by position are not affected. Anyone calling with a named argument such as `f:` would break, so I need to search the project for that. Only the parameter names change, not the types, the logic or the strict less-than comparison, so there is nothing new for tests to pin down. The existing behaviour just needs to keep compiling and running as before.